Some names in the serial-to-TCP port code are hard to read. The list of ports read from the "SerialToTCPPorts" config is called `slpList`, and `getLocalAddress` keeps its result in a variable it does not need. The names should say what they hold and the method should be shorter, with no change in behaviour.

In `openPorts` I read the "SerialToTCPPorts" list with `getListParam` into `slpList`. If it is not empty, I split it on ";" with a `StringTokenizer` and create a `SerialToTCPPort` for each token. The abbreviation is unclear, so I'll rename it `portList`. I'll change only the name: the empty-list check, the delimiter and the loop stay the same. In `getLocalAddress` the socket's local address goes into `tmpAddr`. A nested conditional then picks, in order, that address, the passed-in `localAddr`, or `InetAddress.getLocalHost()`. The result is stored in `lAddr` and returned. I'll rename `tmpAddr` to `sockAddr` and return the conditional directly.

I won't turn the nested ternary into if/else, because that could change the order of the fallbacks. Keeping the expression as it is guarantees the same preference order and the same null handling. `getLocalHost()` is still called only when both addresses are null. Related cleanups are going into other files at the same time. A test should check that a semicolon-separated port list still opens one port per entry. It should also check that `getLocalAddress` returns the socket address when there is one, then `localAddr`, then the local host.